The US coastdown test plugin no longer builds against the current version of the shared test-suite framework and maths libraries. Several enums, unit names, constants and the calibration-manager access point it relies on have been renamed or reshaped, so the plugin fails to compile and cannot ship with the rest of the suite. It needs to build again and to behave exactly as before. That covers trigger detection, result completion status, speed-quality pass/fail on the dashboard, unit conversions for the US report, and the SAE J2263 solve with atmospheric correction. Coastdown results must not shift.

The plugin is written against older names in the shared libraries. Trigger handling compares the trigger's standard channel with `BuiltInStandardChannels.Calculated_LogHeader`. Completion status comes back as `Confirmed`, `Unconfirmed` or `NotSelected`, depending on whether both directions reach `settings.MinimumSets` or whether anything is selected at all. The dashboard marks speed quality as `Good` or `Bad`. Calibration lookups go through a singleton `CalibrationManager.Instance`. The US report and the solver use unit members such as `Kilometre_per_hour`, `Pound`, `Hg_meter_per_second_squared` and `Kg_force_per_meter_squared`, plus `MassConstants.KilogramToPound`. The framework now exposes these under different names, so the file no longer compiles.

This is therefore mostly a mechanical rename, but each mapping has to keep the meaning. `VBoxChannel.Calculated_LogHeader` replaces the old channel constant. The result states map onto `Complete`, `Started` and `None`, and the branch structure stays as it is. The dashboard categories become `OK` and `NotOK`, with the same resource strings returned. The unit enums become `KilometresPerHour`, `Pounds`, `InchOfMercury` and `KilogramForcePerSquareMetre`, and the mass constant becomes `KilogramsToPounds`. I should confirm in the library that each new member converts by the same factor as the old one. The variable is called `atmosphericPressureInHg`, so the inch-of-mercury member is clearly the intended replacement for the oddly named old one.

Two mappings carry more risk than a rename. First, the solver type: the non-constrained branch used `CoastdownSolverType.Fourier`, and the closest member now is `Standard`. I need to check that `Standard` is the same unconstrained fit and not a different algorithm. Second, the correction flag: `CorrectToStandard.AtmosphericConditions` has no direct replacement. The enum now looks like a flags set, so I plan to pass `Temperature | Pressure`. That is only equivalent if the old value meant exactly those two corrections and nothing else, such as wind. I'll check the enum definition before trusting it.

Calibration is no longer a process-wide singleton. `CalibrationManager.Instance` now takes a host identifier, and `plugin.HostId` looks like the natural source. The alternative, caching some default manager, would risk reading another host's calibration. If `HostId` can be unset at the time calibration samples are gathered, that is an edge case to look at.

Other files in the plugin need the same treatment:
- the session's log rate is now reached through `Session.Session.LogRate`;
- pass-condition thresholds become `ThresholdLowInBaseUnit` and `ThresholdHighInBaseUnit`, which are probably in base units, consistent with how the stored averages are compared;
- aggregate modes become `Minimum` and `Maximum`;
- plugin-defined channels take `units:` and `hideFromChannelList: true` instead of `unitPostFix:` and `showInSessionManager: false`, an inverted flag that must keep those channels hidden;
- the centreline deviation channel is built from a literal name and `VBoxChannel2.CentreLineDeviation`;
- the frontal-area converter call now passes `2` where it passed `DistanceUnit.MetreSquared`, which needs checking against what that parameter means.

Tests should pin behaviour that a wrong mapping would silently change. The completion status needs checks at both sides of the `MinimumSets` threshold, including when nothing is selected. The speed-quality dashboard value should return the pass and fail resource strings with the matching category. The US-report conversions for speed, mass and pressure should produce the same numbers as before. Finally, a solve over known coastdown samples, both constrained and unconstrained, should show that the post-solve kilogram coefficients match the previous outputs to within rounding.